The preview bindings for the shop's 3D models use placeholder names that hide what their state means. In both NguiGameObjectBinding and NguiGameObjectBindingTemp, a bool called `temp` records which isBuy state was last applied. A static Transform called `tempGO` marks the one preview that spins while the others copy its rotation. Whoever reads or edits this code has to rebuild that meaning from the comments. Give these fields names that state their purpose. Behaviour must stay exactly the same: the shader switching, the first-frame refresh and the shared spin all work as they do now.

In NguiGameObjectBinding the setup sets `temp` to the opposite of curPlayer.isBuy. The comment explains why: the first Update then sees a difference and applies the right shader. From then on Update compares `temp` with the current isBuy, and on a change it stores the new value and swaps the renderer's shader. So `temp` is simply "the isBuy value the visuals were last brought in line with." The static `tempGO` is filled by whichever live preview reaches the check first. That preview rotates at 25 degrees per second times deltaTime, and every other preview copies its rotation. Unity's null check treats a destroyed transform as null, so another preview takes over when the current one goes away. Neither name says any of this.

I'm renaming `temp` to `appliedIsBuy` and `tempGO` to `spinner` in both classes. I considered leaving NguiGameObjectBindingTemp alone, since its Update forces isBuy to true and its flag does almost nothing. But the two classes are near copies, and giving the same concept two names would be worse than the plain rename. I'm not merging the classes or taking the dead flag out of the Temp variant. That would be a behavioural clean-up, and this task is only about readable names. The same tidy-up probably applies elsewhere. There are placeholder locals like `go` for a splash and `hpf` for a waterfall, and a static counter named `tempNum` on BonusPanel. Renaming that counter means updating every caller, so I need to search for all references to it.

Both fields are private to their classes: `temp` is a private instance field and `tempGO` a private static. So the rename stays inside this file and can't break serialization of a public field. I still want to check that no scene or prefab serializes these names. The static `spinner` is still shared per class, not across the two classes, just as before. Each class keeps its own spinner, so previews from the two classes don't sync with each other. That remains unchanged. The condition that skips the first-frame seed when curPlayer is null is untouched.

To test, check that a new preview shows the correct shader on its first frame in both the bought and not-bought states. Toggling isBuy should swap the shader exactly once. With several previews open, one spins and the rest match it. Destroying the spinning preview should hand the spin to another one. All of this should behave the same as before the rename.